The project no longer resolves the bare name `Day` reliably. Code that means the Infragistics UltraWinSchedule day (menu descriptions built from selected days, pasting appointments across the week view, and the `IsDaySelected` checks on calendar entries) now meets another `Day` in scope. That is probably a compile error, or it could bind to the wrong type. Every place that means the scheduler's day should refer to that type unambiguously. Grouping, menu descriptions, pasting and day selection must behave exactly as they do now. This matters because the build and these scheduler features depend on it.

In this manager, `m_TheseDays` and the `TheseDays` property are `List(Of Day)`. `GroupsConstruction`, `SetMonthViewMenuDescription` and `SetDateRangeMenuDescription` take `List(Of Day)`. The loops in `GroupsConstruction`, the date-range builder, `RemoveSingleDayInDateRange` and `CreateSingleDayInMonthColllection` all declare their variable `As Day`. They read `d.Date` and `d.DayNumber`, which are UltraWinSchedule `Day` members. So every one of these uses means `Infragistics.Win.UltraWinSchedule.Day` and resolves the short name only through imports.

That stops being reliable once another type called `Day` is visible. The new calendar entry control imports `Braretix.Scheduler.Model.Enums`, and the project probably has a `Day` name there or in another imported namespace. Either way, the unqualified `Day` becomes ambiguous, or it binds to something that has no `Date`, `DayNumber` or `Appointments`. The remedy is to state the intended type explicitly wherever the scheduler day is meant.

I am writing out the full name `Infragistics.Win.UltraWinSchedule.Day` at each use. Two alternatives come to mind. An `Imports` alias in each file would work, but it adds a name that readers must look up, and it could clash with project-level imports. Renaming the competing type would ripple into code I don't want to touch. Full qualification is verbose but local and obvious, and it changes no runtime behavior.

Some spots need a look. In `GroupsConstruction`, `dayList` is still declared as `SortedList(Of Date, Day)` with the short name. The range-building method's `items` parameter is probably typed the same way, since I iterate its `Values`. If `Day` is ambiguous there too, those declarations must also resolve to the Infragistics type. Otherwise the qualified `For Each` over `items.Values` won't line up with the element type. I'll check both compile and point at the same type. I also need `DayView.CalendarInfo.GetDay` to still return the UltraWinSchedule day, so that `startDay` and `startDay.DayNumber` keep working. Nothing in the logic changes. Duplicate dates still make `dayList.Add` throw. Days still feed the groupings in input order. `RemoveSingleDayInDateRange` still walks backwards. `GroupsConstruction` still runs outside the `Try` in the menu-description methods.

The same qualification is needed elsewhere. In the week-view paste manager, it applies to `startDay`, `mondayDay`, `GetUltraWinScheduleDay`, `PasteAppointments` and `PasteItemsToDay`. The `IsDaySelected` methods on the data classes need it, including the one that combines weekday, week of month and month, and the one that ORs over `CalendarEntries`. So does the loop over `value.TheseDays` in the special-day manager. That loop consumes this manager's `TheseDays`, so its element type has to match. Other files that say `Day` may need the same treatment, and a full build will show which.

Testing should pin down that nothing moves. Given the same list of selected days, `GroupsConstruction` must produce the same connected ranges, weeks, month groupings and `DaysOfMonth` as before. Days inside multi-day ranges must still be dropped from `TheseDays`. `IsDaySelected` must return the same results for the same entries and day. Pasting into the week view must still clear and refill each visible day, wrapping past the last visible day.